The scene tests each set themselves up in their own way. The shapes tests have their own Start and Run. Their Run ignores whatever a command prints, so a command that fails with an error message still lets the test pass. The text-box placement steps are copied into several tests. The free-dimension test opens the dimension tool by setting the tool's internal fields directly, instead of pressing the toolbar button the player uses. The test of deleting an empty label repeats that whole setup in a second test. The shapes tests should use the same setup as the other scene tests, fail on command errors, and drive the tools through the player's own controls.

Today ShapesTests is a standalone class. It has a private static Start that builds the scene and runs 60 frames, and a Run that calls c.Run for each line and throws the result away. The other scene test classes are moving onto a shared abstract SceneTest base. That base gives each test its own temporary DRAINAGE_DATA_PATH, a Start with the same 60 frames, and a Run that asserts no line prints "error:" and returns the text printed. ShapesTests should inherit from it. Then its private Start and Run can go, and every command here gets the error check for free. That check is the main gain, because a misspelt object path in a "call" line currently passes silently.

The Save and Actions helpers are specific to this file, so they stay here. The text-box placement sequence appears verbatim in at least three tests (J13 twice, plus the italic-defaults test). That sequence is the ShapeTool.BeginShapeTool Text call, a click at (960,360), two frames, then taking TextBoxParent's first child. I'll move it into a small PlaceTextBox helper that returns the TextBoxScript. Its comment should record where the box lands: screen (960,360), which the drag test asserts is local position (0,-100,0). I'm keeping it a static method on this class rather than adding it to SceneTest, since only these tests place text boxes.

The free-dimension test reaches into DimensionTool. It sets isDimensionTool, calls ShowAllPoints and calls cursorManager.Dimension(true). Its own comment admits this stands in for the toolbar. The later backspace test already drives the same flow through "call Canvas/Toolbar Toolbar.SelectDimensionTool", so that entry point exists and works. Switching to it makes the test exercise the same path the player takes. With the new Run, the test also fails loudly if that method ever goes away.

The tests also differ on one frame. The old sequence ran "frames 1" before moving the mouse. The toolbar version goes straight to "mouse 870 540". Since that sequence already lives in the backspace test, I'll take it as it stands. The final isDimensionTool assertion then has to look up the DimensionTool with FindFirstObjectByType, because I no longer hold a local reference.

The two-backspace test does exactly the same setup and then edits the label. So I'll fold it into the measurement test rather than keep two copies. Once the measurement, name, "6.94 m" text and "[Dimension] Create" record are asserted, it carries on. It focuses d.Text through the EventSystem and empties the field. After one Backspace it checks that the dimension still has a parent. After a second Backspace and a frame, it checks that DimensionParent has no DimensionScript left. The combined name says both things.

The risk to watch is that focusing and clearing the field right after creation behaves the same as it did in the separate test. The steps are identical, so it should. The other thing to check is whether any "call", "click" or "key" line in this file prints an error today. Until now nothing looked at that output, and the new Run will turn such a line into a failure. The tests should keep pinning down the rules they did before. A text box takes the global default font size and italic state and records "[TextBox] Create". Dragging moves it. Delete removes it. The free dimension reads 6.94 m and turns the tool off. Two backspaces on an empty label remove the dimension, and only on the second press.